An invoice layout whose concept carries a withholding line (06|RETENCION) is not reliably sealed and stamped today. The comprobante-level retention should carry only Impuesto and Importe, and the CFDI should end up stamped with its total withheld amount recorded. This matters because invoices with retentions are routine for many issuers.

The existing timbrado tests cover the plain path: start the server, register an emitter, open a mailbox, write a layout into Pendientes, prepare the CFDI, stamp it, and check the Status column. Nothing exercises a concept with a withholding. The withholding case is probably where the comprobante-level Retencion node goes wrong. At concept level a retention carries base, tipo factor and tasa. At comprobante level the node should have only Impuesto and Importe, and extra attributes would break the seal or fail validation. The generator side likely needs a look so that the summarised node drops those fields and the retained total is persisted.

I will add a test in the existing style, run through EnServicio. It appends a line "06|RETENCION|001|Tasa|0.100000" to a one-concept layout and stamps it. The test then asserts two things: Status is "A", and TotalImpuestosRetenidos equals 10.05. That pins both that the document is stamped and that the stored withheld total matches a 10% rate on the concept's base. Cleanup stays in Finally through Limpia.